Race levels load only the start, the checkpoints and the finish. Boosters, note blocks and the other trigger blocks in a level line do nothing in the race. They should act on the soapbox there in the same way they do in the editor. Without this, levels built with these blocks cannot be played as designed.

The editor's block builders, Booster and NoteBlock, are private statics in this class. Each makes a block with its BlockEdit component and the right size. The race scene needs the same booster and note block, with the same ids the editor gives them, as entries in the race's block list. It then adds the race-side trigger on top: the Booster settings, and a BlockTriggerMusicNote pointing at the BlockEdit_NoteBlock. I could rebuild these blocks separately for the race, but two copies would drift apart. Making the two builders public lets the race code call them and then attach its triggers to the result.

Nothing inside the builders changes, so the editor keeps its current behaviour. The other triggers, such as the trasher, fans and changers, are plain trigger boxes and don't need editor parts. Tests should load a freeplay level that contains these block ids and check that touching each one changes the soapbox. For example, an inverted steer should turn the other way, and the first-person camera should be enabled.